The Group Rotation Ranks report does not order symbols the way it should. Each of its sheets (Values, PercentRank, AverageRank, RankChange, RankAcceleration) is meant to list one row per symbol, ordered by the newest day's value with the highest first. In practice the symbols are not ordered that way, so the Dashboard's top, bottom and biggest-change blocks can pick the wrong symbols. There is also no generated "Group Rotation Ranks.xlsx" template to run the report from or test it against. Please fix the ordering, ship the template, and cover the report with a test.

The group rotation task builds its sheets in order: percent change on Values, then percent rank, average rank, rank change and rank acceleration. Each update method ends by sorting its data fill range on `dateStartCol`, the first and newest date column, by building a `SortKey` and calling `Sort`. Every one of those calls passes `SortOrientation.Columns`. The comment above the first sort says it is meant to put the largest percent change first, which means reordering the symbol rows by the value in that column.

With `SortOrientation.Columns`, the sort moves columns rather than rows. The dates get shuffled by whatever values sit in the key position, and the symbol order is left as it was, so "highest first" never holds. The Dashboard reads the top of these sheets to fill its Top 10, Bottom 10 and rank-change blocks, so it inherits the wrong order. The fix is to pass `SortOrientation.Rows` in every one of these calls. That means the five descending sorts and the one ascending sort near the symbol-row lookup, which I leave ascending because its direction is a separate question.

I considered sorting each sheet myself in code by reading the newest column and rewriting the rows. But the range sort already does exactly this once the orientation is right, and each method already computes `dataFillRange` and the key column. Changing only the orientation keeps the code structure intact and limits the change to what is actually wrong.

There is nothing to test against yet, so the templates generator needs a new writer for "Group Rotation Ranks.xlsx". It needs a Dashboard sheet with a title and the six named blocks. Each block's first data cell sits two rows below its heading, and the blocks are 13 rows apart. It also needs the five data sheets, each with Symbol and Name headers in row 3, `ER_DATE_ROW`, `ER_SYMBOL_COL` and `ER_DATA` at A4:C4, plus a Parameters sheet for the two periods. The test can then shrink both periods to 2 through `ER_SETTING_PCTCHG_PERIOD` and `ER_SETTING_RANKAVG_PERIOD` on a read-only copy. The dashboard fill probably also relies on `ExcelReportsHelper.GetDataFillRange`, so I also want the existing data-sheet test to pin that range's address at $A$4:$N$8.

For the new test I pick three symbols with six bars so the hand calculation stays small. The 2-bar changes give percent ranks of 1/0/.5 on the newest day and .5/0/1 the day before, so the 2-day averages are .75/0/.75 and the changes are 0/-.25/.25. The tie between AAA and CCC at .75 is an edge case. I avoid asserting their relative order and look each symbol up by name among rows 3 to 5 (zero-based), reading the newest value in column 2. The only strict order I assert is that BBB, the lowest, lands on A6 of AverageRank.

The Dashboard asserts that the Top 10 block's rank column reads .75, .75, 0, highest first. They also check that the first row of Top Rank Change Up, A32, is CCC with rank .75, prior rank .5 and change .25. Together with the per-sheet values, this covers both the rank arithmetic and the row ordering that the orientation fix restores. The acceleration sheet is computed but not asserted in detail; the three-symbol data set is too short to make it interesting.